When a shot hits something, its explosion sound is cut off or never heard. The bullet is destroyed on impact, and its audio goes with it. Explosion sounds should play in full after the projectile is gone, for aircraft, barrel and submarine shots alike.

In the hit handlers, the current code calls audio.PlayOneShot(AudioExplosionShip) on the bullet's own AudioSource. In this branch the bullet is probably destroyed right after, as it is in the branch just above. When the GameObject goes, its AudioSource goes too, so the clip stops almost at once. Moving playback to AudioSource.PlayClipAtPoint at transform.position fixes this, because Unity creates a separate temporary object that outlives the bullet. The other way would be to delay Destroy until the clip ends, but that leaves a live bullet that can still collide.

The same pattern sits in BulletAircraft, BulletSubmarine and BulletBarrel, so I'll change all of them. PlayClipAtPoint needs a real clip, so the scene builders and test rigs have to assign AudioExplosionShip. Tests should confirm that exactly one object is playing the clip after a hit, even though the bullet itself is gone.